Two kinds of visual effect behave wrongly. A sprite animation that is not set to loop should stop and hold on its last frame, but it does not reliably stay there. An effect that hides itself when it finishes should show again when it is played a second time, but it stays hidden. Effects that should be visible then end up flickering or missing during play. I want both to behave as expected, with a test that locks this in so it does not come back.

The fixes belong in the effect scripts, probably AnimatedSprites and TweenBase. Until I have read them, I will only guess at the causes. A likely one for the sprite is that the frame index wraps or keeps advancing once it reaches the last frame. For the tween, restarting probably does not undo the hidden state left by m_deactivateOnFinish, so the renderer stays hidden. Either way, I want a test in this file that checks what the player sees rather than internal fields.

Both scripts read the renderer's material, so the test needs an object that has one. I will write a small helper, effect, that builds a GameObject with a MeshRenderer and then adds the named script. For the sprite, I set m_animatedTextureStrings to two textures ending "_01" and "_02" and call startTheAnimation. After a second, I sample mainTexture's name once per frame for 12 frames. The distinct names must come to exactly one, and it must end with "02". Sampling across many frames catches wrapping or flicker, which a single read would miss. The count of distinct names needs LINQ, so the file needs System.Linq.

For the tween, I set m_deactivateOnFinish, call startAnimation, and wait 1.5 seconds so it has presumably finished and hidden itself. Then I start it again and check, 0.5 seconds in, that the material's colour alpha is 1. This assumes a default TweenBase does not change alpha mid-run, which I still need to confirm in the script. Otherwise the check would fail for reasons unrelated to the restart. The run starts from START so the engine host is up before the objects are created.